Removing a strip line from an axis's StripLines collection with Remove does not repaint the chart, so the removed strip stays visible until something else triggers a redraw. Removing by item should refresh the chart just as removing by index does.

Today the strip line collection's Remove(object) only takes the item out of stripLinesCollection. A comment there says that, unlike RemoveAt, it does not notify the axis. So a caller who removes a strip by reference sees a stale chart. The fix is to call this.ValueChanged() after the underlying remove. That is probably the same notification the other mutating members use, so the chart is invalidated as it is for RemoveAt. I could have looked up the index and routed through RemoveAt instead. But calling ValueChanged directly keeps the existing "not present does nothing" behaviour for the list removal. Even a missing item would then still raise a harmless repaint, which seems acceptable.

The outdated comment has to go. In the existing strip line test, I keep a reference to the strip, call CreateControl, hook Invalidated, remove the strip and assert that exactly one invalidation fires.